When a test's dialog-answering callback hits a failed assertion or other exception, the failure gets lost inside the timer tick and the test may pass or hang. The exception should reach the test so that failing checks inside dialogs fail the test.

Right now Ui.Answer starts a Timer whose Tick handler walks the open forms. Forms carrying a msgbox_text field get their text recorded and are closed. Other forms go to the answer callback if one was given, and are closed otherwise. The callback runs inside the timer's event handler, not on the test's own call path. An exception thrown there, such as an xUnit Assert failure, probably never propagates back to the test. The form also stays open, so the modal action can block. The new attachment test asserts heavily inside the callback and even nests Ui.Answer calls, so this matters now.

I'll wrap the callback in a try/catch. I keep only the first exception, since a nested or later failure shouldn't overwrite the original cause. I close the form so the action can return. After the timer is stopped and disposed, I rethrow the failure wrapped, with the original as the inner exception. Msgbox handling and the default close path stay as they are. A test should pin down that an assertion failing inside the callback makes Ui.Answer throw with that assertion as the inner exception.